The widget list is built from a merged homework and grade stream. It filters items by the `WidgetType.None` value, but that value no longer fits how widget types are named. It should use the current enum member for "don't show". A stale import of the average-grade DTO namespace should also go. That way the view model builds against the renamed types and only real widgets get grouped.

Right now the view model merges homework and grade sources, each starting with its group header item. It drops anything default or with `WidgetType.None`, batches in 1000 ms windows on the taskpool scheduler, groups by `WidgetType`, and transforms through `WidgetVmFactory`. Alongside other renames in the codebase (`SyncStatus.Ready`, `SubmitState.Submitting`), the "no widget" member is probably now called `Ignore`. So the filter has to compare against `WidgetType.Ignore` to keep the same meaning: items marked ignore never reach grouping.

I'm keeping it as a single filter condition rather than reworking the pipeline. The `IsDefault` check stays as it is. The `StudentAverageGrade` using no longer seems needed here, so I'll drop it and confirm it still compiles. I should still check that nothing else references the old enum member. A test should confirm that an item whose type is `Ignore` never yields a widget group, while homework and grade items still do.